The database version check misreads versions depending on the machine's culture. It only reads "1.10" and "1.9" as decimals when the culture uses a comma separator. Even then it treats "1.10" as older than "1.9". Versions should compare correctly on any culture, so migrations run exactly when they should.

Right now the check turns every "." into "," and calls Convert.ToDouble with the current culture. On a culture whose decimal separator is a period, "1,9" probably does not read as 1.9, so the outcome depends on the locale. Even where it parses, a decimal comparison is wrong for versions: 1.10 becomes 1.1 and counts as older than 1.9. When newVersion is lower than oldVersion, the code throws, and the catch sends it to the migration path. Parse failures, including an empty string, take that same path.

I want a part-by-part comparison with Version.Parse, which ignores culture. Version.Parse rejects a single number like "1", so I append ".0" when there is no dot, and "1" then reads as "1.0". An empty string still fails to parse and still reaches the catch, which is intended. Tests should check that 1.10 is newer than 1.9, that "1" equals "1.0", and that both hold under a comma culture and a period culture.